In the rune level-up selection, picking a rune from the bag does not replace an earlier pick of an equipped rune, so the stale equipped rune is still the one returned as the selection. Choosing a bag rune should make that bag rune the current selection.

The selection switch in RuneManager handles two sources. For a bag rune it fills m_SelectLvPackRune with the exp, sheet and slot from itemSlot. For enRuneEquip it only sets m_SelectLvRuneSlotIndex to runeIndex. The bag path never touches m_SelectLvRuneSlotIndex, so if the user picked an equipped rune earlier, that index stays set. The existing comment says an earlier equipped pick still wins in GetSelectRuneUnit, which is why the bag pick gets ignored.

The smallest fix is to set m_SelectLvRuneSlotIndex to -1 in the bag branch, and to update the comment to match. This relies on GetSelectRuneUnit treating -1 as "no equipped selection" and then falling back to the pack rune, which the old comment implies but I should still check. I am not clearing the pack rune in the equip branch, because the slot index already takes priority there. A test should pick an equipped rune and then a bag rune, and confirm the bag rune is what comes back. It should also pick a bag rune and then an equipped one, and confirm the equipped rune is returned.